Several screens and handlers refer to message ids by symbolic names that the project's id class does not define. These include the top-arena requests and replies (self info, team info, saving a team, targets, fighting, rank, fight log, notify settings, fight report, hero coin), the roles form-info and show-info messages, the hero level-up notification, the gift and gift-record replies, and the text-tip notification. As a result the code does not build. Every one of those names needs to resolve to the id the network layer actually uses, under the exact spelling the callers already use.

Today MsgID holds only three constants: the keep-alive, relogin and login request ids. Its summary describes it as the set of ids NetManager treats specially and never queues for resending. Each entry is a ushort const cast from the generated NET_ID_DEFINE.ID enum, so the real numbers live in one place and MsgID only gives them names. Callers elsewhere ask for names such as MSG_TA_INFO_REQ, MSG_ROLE_FROMS_INFO_ACK, msgid_gn_hero_nty_levelup, GainPropGift and MsgID_Message. None of these exist, and that is why those files fail to compile.

The fix I prefer is to add these names to MsgID in the same style, each one cast from its NET_ID_DEFINE.ID member. I could instead rewrite every caller to use the enum members directly. That touches far more files, and a constant cast from the enum keeps a single source of truth. The mapping needs care because the caller names say little. INFO means self info, INFO1 team info, INFO2 save team info, INFO3 target, OK fight target, OK3 rank, REPORT fight log, SAVE1 save self notify and VIDEO fight report. I will pair each REQ with its matching Ack member so that a request name never points at a reply id. Spellings like FROMS and the lower-case msgid_gn_ prefix are unclear, but callers already use them, so I keep them exactly as they are.

MsgID_Message is different. It is a notification id, not a network message, so it comes from NOTIFY_ID_DEFINE.ID.PopTextTipsNotify. I will make it an int rather than a ushort, which probably matches how the notification side passes ids around. I will document that it is the same value as that notify id so nobody mistakes it for a wire message. The class summary also has to change, because it would no longer be true that everything in MsgID is a never-resent session message. The new text says which groups the class now holds.

On edge cases: these are constant casts, so if an enum value ever falls outside the ushort range, the compiler rejects it instead of silently truncating it. That is a useful guard. The three session constants keep their names and values. Whatever NetManager does to exclude them from resending should still apply only to them, though I still need to check that NetManager compares against specific constants and does not loop over the whole class.

This does not finish the build by itself. Game also needs a few members its callers expect: a GetProxy helper, a logout-reason enum, some layout and function-open constants, and nested message-id holders. Its language lookups should take params arrays so callers can pass loose arguments. Some callers need small type fixes, such as a ulong cast on a hero id and switching on notification.ID without an enum cast. I will go through the remaining compile errors one at a time rather than assume the list is complete.

A test should check that each new MsgID constant equals its intended enum member. It matters most for the numbered top-arena pairs, where a swapped Req/Ack or a wrong number would still compile. It should also check that MsgID_Message equals PopTextTipsNotify, and that the three session ids keep their current values. If NetManager's resend decision can be exercised, one case should confirm that a top-arena request still gets queued for resending after a disconnect while keep-alive and login do not.